The build verifier and the other launcher components reach the shared launcher context (file system, settings, file cache, build definition, logger, forced-update check) through an inherited member whose name is an unreadable run of letters. Every path lookup, cache check and size total in the verifier repeats that name, often three times per line, so the code is hard to read, review and extend. Give the shared context a short, descriptive name and use it everywhere it is accessed, with no change in how files are verified, sized, repaired or deleted.

Right now every method in BuildVerifier goes through the same inherited member to reach its collaborators. GetEntryState, GetEntryLengthState, GetEntryMetadataState and GetEntryFileState each build a cache key by combining the install directory with the entry's RelativePath, normalizing it, stripping a prefix, dropping a leading "/", and then calling TryGetValue on the file cache. GetTotalSize and NeedsUpdate walk BuildDefinition.Entries, and NeedsUpdate first asks IsForcedUpdate. RepairEntry combines the install directory with the relative path and hands the result to ApplyEntryMetadata. All of that is correct in intent; the problem is only that the member name tells a reader nothing and makes each line several times longer than it needs to be.

I want to rename that member to Context. It describes what the object is, a bag of shared launcher services, and it reads naturally in chains like Context.FileSystem.Combine(Context.Settings.InstallDirectory, ...). I considered wrapping the repeated key-building steps in a helper, since four methods repeat them almost word for word, but that changes structure rather than naming and would fold together methods that differ subtly: GetEntryState and GetEntryLengthState strip the raw Settings.InstallDirectory string, while GetEntryMetadataState and GetEntryFileState strip the normalized form of FilePath.Create(InstallDirectory). Those may or may not produce the same key depending on how the directory is written, so merging them deserves its own look and its own tests. This change stays a pure rename.

Because the old name is inherited, the declaration probably lives on LauncherComponent or a shared base, and the rename has to happen there too. Every subclass and partial class that reads it has to move at the same time or the build breaks: the other verifier subclass with its hash-check and key-building methods, the repair code in Launcher.Core.Advanced with DelFile, IsBroken, ReadyFile and CheckFile, and GetLocalFiles with its Logger.Log call. There are probably more users in files I have not opened yet, so I will search the whole project for the old identifier rather than trust a partial list. If anything outside the assembly, or any reflection or serialized data, refers to the member by name, that needs a look as well.

The edge cases are about not changing behaviour by accident. Every expression has to keep its exact shape: the same Replace argument (raw versus normalized install directory), the same StartsWith("/") check and Substring(1), the same starting FileState (None in some methods, UpToDate in others), and the same early return from NeedsUpdate on the first entry that is not up to date. The odd literal replacement string in the other subclass and the "[REDACTED]" log arguments stay as they are; questioning them is a separate piece of work. I also need to make sure no local variable or parameter named Context already exists in any of these methods, which would shadow the member.

The comments near the key building, about cache keys being relative to the install directory and about flags being combined with |=, remain accurate after the rename, so I leave them untouched.

For tests, the main guarantee is that the project compiles with the old identifier gone. Beyond that I want existing behaviour pinned: GetTotalSize over a build definition returns the sum of entry sizes, NeedsUpdate returns true when a forced update is flagged and false when every entry is up to date, and the entry state methods report the same flags for a cached entry whose size or timestamp differs from the definition. Running those before and after confirms the rename changed nothing observable.